The integrated-security connection strings put a lone double quote after AttachDBFilename=, so a connection-string parser misreads the rest and the database name is lost. Also, the Pass and Estuder strings choose SQL or Windows login from the main username, not their own.

Right now the Windows-auth branches concatenate """" after AttachDBFilename=. In VB that literal is one quote character. The result is AttachDBFilename=";database=MAIN;…. A parser probably treats that quote as the start of a quoted value that swallows the rest of the string, so the database is never recognised. The existing test even asserts this broken form. The intent is clearly an empty quoted value, so I'll emit two quote characters with """""". I'll do this in the DbSistem, DbPass and DbEstuder setters and in the later rebuild of _SystemConnectionString. I'm keeping AttachDBFilename in the string rather than dropping it, so the string's shape stays the same.

Separately, the DbPass and DbEstuder setters test _Username to pick the uid/pwd branch. They should test _UsernamePassword and _UsernameEstuder, since those are the credentials they actually use. The tests should pin down three things. First, the exact system string with "". Second, that SqlConnectionStringBuilder parses InitialCatalog as MAIN. Third, that a config with only the Pass credentials set, and no main username, gets the uid/pwd form.